There is no way to make the program start automatically when the user logs on to Windows. Users want a checkable option that does this: while it is checked, the program starts at logon, and when it is unchecked, it no longer does.

The item type holding `isEnabled` and `text` only carries state today. Nothing acts on the checked flag, so toggling it changes nothing outside the process. I plan a method on that type that follows the flag. When it is set, it writes the quoted `Environment.ProcessPath` under the name `text` to the current user's Run key. When it is cleared, it deletes that value. I prefer the per-user Run key over a startup-folder shortcut or a scheduled task because it needs no elevation and is one value to add or remove. I use `CreateSubKey` so a missing key is not an error. I quote the path because it may contain spaces. I call `DeleteValue` with false so unchecking an item that was never registered does not throw.

Some edge cases still need a look:
- `ProcessPath` could be null.
- If `text` changes later, the old value under the previous name stays behind.
- Whoever handles the toggle has to call the new method. That wiring is probably elsewhere and I still need to check it.

I also need a static delegate slot in the shared closure class. It takes a `MainForm2`, a cancellation token and a string callback, and yields `VirtualDiskHost` entries. Its exact role alongside the other changes is unclear and needs checking.

Tests should pin down three things:
- Enabling writes the quoted path under `text`.
- Disabling removes that value.
- Disabling with no existing value does not throw.